The IMAP connector caches message bodies under a key built from the UID alone. UIDs restart in every folder, so the first message of the Archive folder shares its UID with the first message of the inbox. Whichever is fetched second is served from the other's cache entry, and the wrong message comes back. The same mix-up can happen across users and servers. Each cached message should belong only to the server, user and folder it came from, so that reading two folders, even repeatedly, always returns each folder's own messages.

Today the message-fetch path calls GetCacheKey("UID", uid). Its own comment says entries are therefore shared across folders and servers, and that a cached entry is reused without refetching the body. That reuse is the bug. An IMAP UID is only unique inside one mailbox, so the key has to carry the mailbox identity. I'll build the key from inputs.server, inputs.user, inputs.folder and the UID joined with a separator, and keep the "UID" prefix and the hashing in GetCacheKey as they are.

I could instead clear the cache on every folder switch, or put a folder segment into the cache path. Both are worse. The first throws away valid entries. The second means changing the cache service. Widening the key fixes it at the one place the key is made.

One edge case is the default folder. When no folder is given it probably resolves to the inbox, and I need to confirm that inputs.folder holds the resolved name and not an empty string. Otherwise the same folder could get two keys, which only wastes cache space and is not a correctness problem. Existing cache entries made under the old key simply stop matching, which is fine.

The existing IMAP test in the backend tests needs a real file cache, so I'll build the connector through DalnebexApp.CreateNewAPIConnectorWrapper with a ConnectorServicesCfg pointing at the test directory. That needs the System.Xml, APIConnectorEngine.Dalnebex and APIConnectorWeb.Services usings. The test drops a message into the Maildir's .Archive folder so that it takes the same first UID as the inbox message. It then reads MessagesInFolder for the inbox and for Folder=Archive twice each. The second pass is what makes the cache serve the bodies, so it proves the folders stay apart.